Hero skill code is cluttered with leftovers. ATKOfSkill fetches the target's MasterHealth at the top even when nothing uses that result, and damage values are wrapped in redundant (int) casts like (int)(AllATK(0) * 1). Tidy ShiPoTian and the other heroes so the code is easier to read, without changing damage or behaviour.

In ShiPoTian.ATKOfSkill, `health` is assigned from Target.GetComponent<MasterHealth>() right after base.ATKOfSkill(). Every later use first reassigns it from GM.Masters[i] in the splash loop, so that first lookup is wasted. It also makes the method touch Target even on the level-3 branch, which only spawns the 金乌刀法 wave. I'll keep the declaration because the loop still needs the variable, and drop only the initializer. QiaoFeng, LingHuChong, WangYuYan, DuGuQiuBai and HuangRong hold the same dead lookup as a fully unused local, so there I remove the whole line.

The casts: AllATK probably returns int already, since DuGuQiuBai and YangGuo assign AllATK(n) * k to Skill.Atk with no cast. That makes (int)(AllATK(0) * 2) and (int)(AllATK(0) * 1) no-ops, and "* 1" plus RenYingYing's "* 1f" can go. I should confirm AllATK's return type before removing them, because with a float the "1f" form truncates and results could shift. A test should pin the splash damage and the wave's Atk at the same values as before.